The areas report (liberación END dashboard) always builds its analysis table from the database, even when the project's snapshot is already loaded in the session. It should use the active session's project and union×END snapshot when one is available, and go to the database when it is not. That avoids repeated heavy queries and keeps the analysis consistent with the other loaded data.

In this module, the existing path to the analysis table calls PorcentajeEndAnalisisAgregado.CargarCuadroAnalisisAgregado with Nothing as the session argument. Because of that, the strategy resolver never sees a session snapshot, and it falls back to the rollup or the SQL aggregate. The dashboard now loads a shared project snapshot through PorcentajeEndLiberacionSesion.Instancia(). It also ensures a union×END snapshot for each mode. So I need an entry point that passes that singleton, letting the resolver pick the snapshot when it is ready.

I'm adding a small ConstruirCuadro(f, modo) next to the existing function rather than changing the existing one. The existing function is a compatibility path, and its callers probably depend on the database-only behaviour. The session can be in a not-ready state after a failed load. The resolver must then fall back to SQL, and that still needs a look in CargarCuadroAnalisisAgregado. A test should check two things: with a ready session, the table comes from the snapshot; with a not-ready session, the numbers match the database path.